Datatypes that an IODD references from the IO-Link standard definitions file cannot be resolved today. The only datatype lookup searches the device's own IODD, so a parameter whose type lives in the standard definitions gets no single values or ranges in the parameter grid. Those std-def types should resolve the same way device types do, so their values display properly.

Right now FindIODDDataType walks TheModel.IOLDevInfos[portNum].IoddData.DataTypes and returns the first entry whose Id matches, or null. Nothing searches TheModel.IOLStdDefData.DataTypes. So a DatatypeRef that points into the standard definitions comes back null, and FillSingleValsAndRanges has no type to pull single values and ranges from. I'll add a sibling lookup, FindStdDefDataType, that does the same linear search over the std-def datatypes and also returns null on a miss. That matches FindStdDefVar, which mirrors FindUserVar for variables. I'm keeping two small methods rather than giving the existing one an optional "source" argument, because the std-def lookup has no port to index by.

Callers with a resolved IODD_DataType but no SimpleDataType should be able to call FillSingleValsAndRanges. So I'm defaulting simpType to null, and the body needs a check that it tolerates null there. The code leans on `dType.Id == ...`, which is an ordinal string compare, so case has to match exactly. I'm also dropping using directives this file no longer needs, though the build should confirm which ones go. A test should check that a std-def id resolves, that an unknown id gives null, and that a device-IODD id is still found by the per-port lookup.